Thrown meat goes the wrong way. Pushing the stick up or right while throwing should send the chunk the way the camera shows those directions, which is toward +x for up and toward -z for right. Right now the direction does not match what the player sees.

In GameScene the MeatSpawner is made as a child of the player at local offset (0, 1.5, 0.6). Nothing sets its rotation, so it keeps the identity local rotation. ThrowMeat reads the spawner's rotation at Start. It throws along -forward for the vertical stick and along right for the horizontal stick. With the identity rotation those axes do not line up with the camera's view of up and right, so throws go off in directions the player does not expect. I probably need to confirm the player's own rotation at the moment Start runs, because the spawner inherits it.

I could rewrite ThrowMeat to use camera axes. Giving the spawner a fixed local rotation is smaller, and it keeps ThrowMeat as it is. A yaw of -90 with a 180 roll flips forward and right so that stick up maps to +x and stick right maps to -z. I'll add a comment that explains the mapping. A test should throw with the stick held up and check that the chunk moves in +x, then throw with the stick held right and check that it moves in -z.